Signature validation reports misleading statuses. When the CRL service cannot be reached, the result says the certificate is revoked by CRL. OCSP "on hold" and "revoked" both come back as the same generic OCSP-revoked value. Callers need distinct, accurate statuses so they can tell an unavailable CRL, a held certificate and a revoked certificate apart and react to each correctly.

Right now, when UseCrlService is on and GetCrlStatus returns CrlStatus.ResourceUnavailable, the validator returns SignatureValidateStatus.CrlRevoked. That states something we don't know: the CRL couldn't be fetched, not that the certificate is on it. In the OCSP switch, both OcspStatus.CertificateHold and OcspStatus.CertificateRevoked map to OcspRevoked, so a temporary hold looks the same as a permanent revocation. I'll map these to SignatureValidateStatus.CertificateCRLnotFound, CertificateOnHold and CertificateRevoked. I'm keeping the existing control flow and only changing what each branch returns, so the order of the CRL and OCSP checks stays as it is. I also need to check that these enum members exist in SignatureValidateStatus, and add any that don't.

Elsewhere, the caller that starts verifyStatus at NoValidate should start at Unknown instead. That probably means the enum is being reshaped, so I need to confirm NoValidate's fate and look for other references to CrlRevoked, OcspRevoked and NoValidate. Tests should pin down that an unavailable CRL gives CertificateCRLnotFound, that an OCSP hold gives CertificateOnHold, and that an OCSP revocation gives CertificateRevoked.